Several task-list view models each read the task service's "Total" table with their own copy of the null-and-missing-table check. Each also repeats the pager set-up from that count and the requested page. This is duplicated and easy to get out of step. One shared behaviour in the base view model is wanted so all lists count and page the same way.

Today each task list view model reads the row count in its own GetTasksCallBack. The count is the first cell of dataSet.Tables["Total"], or 0 when the data set is null or lacks that table. Two of them also override SetPageModel(DataTable) with the same steps: cast Pagehelper_Viewmodel to PageHelperViewModel, bail if the cast fails, call CalcPageCount with _AllFilesNum, then set CurrentPageIndex to _PageNo. A third view model inverts the check inline to set IsNoTask. I'll move both pieces into the base class, next to the existing members. One is a static TotalCount(DataSet), so it works from any callback. The other is a protected SetPageModel(int recordCount, int pageIndex), an overload of the existing DataTable hook, so subclasses keep their override and forward their own fields.

Edge cases stay as they are. A null data set or a missing "Total" table gives 0. A "Total" table with no rows would still throw, as before. A missing pager helper is a silent no-op. The inverted IsNoTask form has to match TotalCount(dataSet) == 0 exactly. The other view models in the project probably still carry copies and need a look. Tests should cover: null → 0, no "Total" table → 0, a real total, and the pager getting both the page count and the page index.